A local variable in the move-completion code is misspelled as `movedIime`. It holds the time the move finished, which is written to the config's last-move end time and to the completion mail's end time. The typo makes the code harder to read and search, so it should read `movedTime`.

After the backup of the analysis database is deleted, the method captures DateTime.Now in a local called `movedIime`. Inside the lock on CConfigAccess.m_lockObj it assigns that value to LastMoveEnd on config.Results[(int)Id], and later it uses it as mail.EndTime before SendMailComplete. The name is a typo for `movedTime`. It sits next to proceTime, which is the start time, and a reader or grep for "moved time" will not find it. This is a local, so renaming it touches only its declaration and its two uses in this method. Nothing public changes and behaviour stays the same.

I am fixing similar misspellings elsewhere in the same pass: `m_funtionType` behind the FunctionType property, and `strNetworkptah` in the share-path lookup. A plain rename is enough here. Nothing calls these names from outside, so no test is needed beyond making sure the code still compiles.